Reading any of the three sensor status texts on this generic vehicle event throws a null reference exception when the `Conectado` field is null. That can break a whole listing or report over one incomplete record. When the connection state is missing, each sensor status should read "Desconhecido", the same way an explicitly disconnected vehicle or a missing sensor value already does.

The three sensor properties all begin by calling `Conectado.Equals("D")`, then check whether the matching `StatusSensor1`, `StatusSensor2` or `StatusSensor3` is null. The sensor value gets a null check, but `Conectado` does not, so a null `Conectado` throws before the status is ever looked at. A comment on the first property already notes this gap and says `VeiculoPeriodico` checks for null first. I'm not verifying that claim here. I'm not keeping the comparison to `VeiculoPeriodico` in the rewritten comment either; the new comment says what a null means and points to `VeiculoConectado` instead.

A null `Conectado` means the connection state is unknown, and the sensors already map unknown states to "Desconhecido". So the fix is a `Conectado == null` test placed first in each guard, before `Equals` can be reached. The rest of the expression stays the same. I could flip the call to `"D".Equals(Conectado)` instead, but an explicit null test makes the intent clearer.

Tests should cover a null `Conectado` with each sensor set to "L", expecting "Desconhecido" and no exception. They should also check that "C" with "L" still gives "Ligado", and that a disconnected vehicle ("D") still gives "Desconhecido".